The game's data file can only supply loading tips and races. Car select needs the player's profile, the owned cars and garage size, and per-car metadata such as maker logos. These should come from the same data file so that the car select screen can be driven and tested from data.

Right now GameData deserializes the JSON at the given path. It only carries tips and races, and Load pushes them into LoadingTipDB.TipIds and RaceDB.Races. The new car select popup reads several singletons and static lists. It takes the active car, favourites and new cars from Profile.Instance. It takes owned cars and MaxOwnedCars from OwnedCarsManager.Instance. It takes maker logos from CarDB.Cars. Nothing fills these today, so Profile.Instance and OwnedCarsManager.Instance would probably be null.

I'll follow the pattern the file already uses. I add profile, garage and cars fields, each initialized to an empty object or list, so a data file that leaves a section out still loads. Load then assigns them straight into the singletons, with no separate loader per system. The key names profile, garage and cars must match the data file, and the data file probably needs those sections filled in. The car select tests pin this down. They expect the owned cars sorted by performance, a count label of "4/5", PI labels, and maker-based sorting. All of that depends on these values loading.